Alarm and help popups currently queue. While one is open, any other popup that is requested stays hidden until the open one is closed. A player who asks for the staff tab's help while the profile help is still up sees nothing happen. When a video is still loading, its alarm stays hidden behind the open rename alarm. Every popup should appear as soon as it is asked for, on top of whatever is already showing. Closing a popup should close only that popup.

AlarmManager keeps an OpenAlarm/OpenHelp index and a WaitingAlarm/WaitingHelp list. CheckAlarm and CheckHelp go through Check. Check shows the page only when nothing is open. Otherwise it appends the number to the waiting list if that number is neither the open one nor already there. Cancel hides the page and drops the number from the waiting list. If the closed page was the open one, Cancel promotes Waiting[0]. A request made while another popup is up is therefore silent. In the ads flow, alarm 4 ("video still loading") only appears once alarm 2 is closed, which is after the moment it was relevant. A page that is promoted late can also be stale by the time it shows.

I could keep the queue and add exceptions for urgent popups. But that keeps the bookkeeping and decides nothing about which popups matter more. The simpler model is that each page is independent. Check means SetActive(true) and Cancel means SetActive(false) on that page, so the index fields, waiting lists and both helpers all go. Calling Check twice for the same number is harmless, and so is cancelling a page that is already closed. The odd method names stay, since callers use them. Whether a newly opened page actually draws above an older one probably depends on sibling order in the hierarchy. That still needs a look.

The GameScene comment on the camera screen says other popups wait while it shows, so that comment has to change. The tests should assert that two alarms (0 and 2) and two help pages (0 and 6) are active together, and that closing one leaves the other open. In the ads test, alarm 4 should show alongside alarm 2. Confirming alarm 2 again after the wait should then rename the company and leave no alarm active.